The DalveVan application no longer builds against the reworked RALNONO library. The library now uses .NET-style names: enum members such as the hex display mode of the hex grid control, the PC/SC driver type and the PC/SC scope are no longer written in all caps. Some old namespaces are also gone. The form that holds the APDU hex grids (Le, command, data in, data out, status word) still refers to the old names. It should compile again and behave exactly as before, with every grid still showing hexadecimal, and it should still open in the Windows Forms designer.

The designer code for this form sets up five DataGridViewHex controls: DGHexLe, DGHexCommand, DGHexDataIn, DGHexDataOut and DGHexSWStatus. Each one has its HexGridDisplayMode set to RALNONO.Gui.CustomControls.DataGridViewHex.HexGridMode.HEX, and the file imports RALNONO.PCSC next to RALNONO.Gui.CustomControls and RALNONO.Utilities. The library now follows Pascal-case naming, so the mode member is HexGridMode.Hex. The same pattern shows up elsewhere: DRIVER_TYPE.PCSC becomes DRIVER_TYPE.Pcsc, SCARD_SCOPE.SCARD_SCOPE_USER becomes SCARD_SCOPE.User, and the PC/SC driver lives under RALNONO.SmartCardReader.Pcsc. The old RALNONO.PCSC namespace therefore probably does not resolve any more, and as long as the file imports it or names HEX, the project fails to build.

The fix is plain renaming. I change the five HexGridMode.HEX references to HexGridMode.Hex and drop the RALNONO.PCSC using. Nothing in this designer file seems to need a type from that namespace, because every control type is fully qualified through RALNONO.Gui.CustomControls. The other two usings stay. The control names, EditMode, Font, NumberOfColumns and NumberOfEnabledCells all keep their current values, so the form should look and behave exactly as it does now.

I could instead put a HEX member back into the enum as an alias, or add a namespace alias so the old name keeps resolving. Either would leave two spellings in the library's public surface. That works against the point of the rename, and the designer would keep writing whichever spelling it picks. The other callers are already being moved to the new names, such as the SCARD_SCOPE.User call and the removed RALNONO.Readers and RALNONO.SmartCard.MsCapi usings. Doing the same here keeps the whole solution on one naming scheme.

This is designer-generated code, so my hand edit has to survive a round trip. When the form is next opened and saved in the designer, it should write the same Hex value back. Opening it once is a cheap way to confirm the designer can load the DataGridViewHex type and its enum without errors. A few things still need a look. Any code-behind partial of this form that uses HexGridMode or something from the old PCSC namespace has to change as well. Other forms that use DataGridViewHex may use other HexGridMode members, which were probably renamed the same way. Resource files that store an enum value as text would also break on the old name.

To check the change, the first step is that the solution compiles with no reference to RALNONO.PCSC or to the upper-case enum members. After that, the test should pin down two things. On load, each of the five grids reports HexGridMode.Hex as its display mode. Bytes entered or shown in the command, Le, data and status grids still appear as hexadecimal, just as they did before the library rename.